The integration test classes (reminders, risks, complaints, categories, training, user settings) each carry their own copy of the administrator's id. They also each have their own helper that sends a MediatR request as a given caller, and one that runs work against a fresh database context. These copies are identical or nearly so, and they drift apart. I want one shared home for them so every test class behaves the same way.

Today each test class declares AdminId with the same hard-coded GUID. Each also has a private SendAsync. That helper creates a scope from the factory's Services, sets UserInfoToken.Id to the caller (or AdminId), resolves IMediator and sends the request. Each class but UserSettingsTests also has a WithContextAsync that opens a scope and hands the work a QMSDbContext. Some versions take an optional caller id and some always use the administrator. UserSettingsTests names the parameter callerId. The doc comments differ too. The cause is simple duplication. Every class needs the same "send as the program would for a caller" behaviour and rebuilt it locally.

The factory is already injected into every class through the "api" collection, so I'll put the shared pieces on the factory. That means a public static AdminId, a public SendAsync with an optional userId that falls back to the administrator, and a public WithContextAsync. Each helper still uses a fresh scope per call, so scoped services like UserInfoToken and the context don't leak between calls. A base test class would be the other option. I prefer keeping each class's private helpers as one-line forwards, which leaves every call site unchanged, including the callers that pass no id. The factory file then needs using directives for MediatR and QualityManagement.Helper. Nothing new needs a test of its own. The existing suites should pass exactly as before, and that confirms the forwarding keeps the administrator default and the per-call scoping.